The last-sleep-moment calculation gives wrong results once the machine has been up for a long time, because the uptime it uses wraps around after roughly 24.9 days and then turns negative. The sleep time reported must stay correct whatever the uptime.

The method that finds the last transition into sleep gets a tick count from the power API into curMomentDbl. It then works out the system start moment as DateTime.Now minus Environment.TickCount milliseconds, and adds curMomentDbl ticks to that start to get lastSleepMoment. Environment.TickCount is a signed 32-bit millisecond counter. After about 24.9 days of uptime it wraps to negative values, so the computed start moment jumps into the future. The sleep moment is then badly off on exactly the long-running machines where sleep tracking matters most.

I'll P/Invoke GetTickCount64 from kernel32. It is the 64-bit version of the same counter and won't wrap in any realistic uptime. I cast it to double before negating so AddMilliseconds gets a plain negative value and the unsigned value is never negated directly. Environment.TickCount64 would be an option, but it depends on the runtime version, so a direct import is the more reliable choice here. The import has to be declared next to the existing CallNtPowerInformation one. A test should check that the start moment matches the real boot time on a host with more than 25 days of uptime, or with a stubbed tick source returning a value above Int32.MaxValue.